Header values with only a disposition type and no parameters, such as a bare "attachment", are rejected by the parser. When the file name is quoted, the stored name keeps its double quotes. Both should parse, and the file name should be stored without the quotes.

The pattern in `regex` requires a semicolon right after the leading `[^;]+` group. So a value made only of the type, with nothing after it, fails to match. I am making that semicolon optional. With a bare value, the greedy first group then takes the whole string, the parameter group repeats zero times, and `$` still matches. Values that already have parameters parse as before.

The second problem is in the capture loop. Group 3 wraps the `q` backreference, so a quoted `filename="a b.txt"` is assigned to `fileName` with the quotes still on it. I will keep the regex capture as it is and apply `Trim('"')` to the filename only. Other entries still go into `parameters` exactly as captured. The value body is `[^"]*`, so a matched value can only carry the one surrounding pair of quotes, and the trim cannot eat into the name. I will update the comment to match.

Tests should cover a bare type, a quoted filename, an unquoted filename, and a filename given together with other parameters.